Replaying a mission and finishing with a lower score than before wipes out the stored best score for that mission: the saved value becomes the latest result. The saved mission score should keep the best result ever reached, so a worse replay never lowers the player's record.

At the end of the result sequence the code compares tempScore against the stored entry in Singleton<MnSave>.ins.mission.score for MnMission.asset.id to decide whether refNewRecord shows. It then unconditionally writes tempScore into that slot and saves. The record flag is right, but the write ignores it, so a weaker run overwrites a stronger one. I can keep the comparison as it is, since it reads the old value before the write and an equal score still counts as a record. For the write itself I store Mathf.Max of tempScore and the current stored value, which keeps the better of the two. I prefer that over branching on the record flag because it keeps one Set call and leaves player.Score, which still adds tempScore every run, untouched.

A test should finish a mission well, then replay it with a penalty. It should check that the displayed total reflects the lower run, that refNewRecord stays off, and that the saved score still holds the earlier, higher value.